Paged queries against this generated provider return the correct window of rows, but the rows within a page can come back in any order. The rows on each page should come back in the same sequence as the query's ordering. Otherwise grids and lists built on them shuffle unpredictably.

The paged select wraps the inner query, which assigns RowNum with ROW_NUMBER, in a derived table aliased by DataDefinitionsBase.Table. It then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. For example, StartRowIndex 20 and MaximumRows 10 give BETWEEN 21 and 30. The ordering inside ROW_NUMBER only decides which rows qualify for the window. The outer SELECT has no ORDER BY, so SQL Server may return those rows in whatever order the plan produces. The page's contents are correct, but its sequence is not guaranteed.

The fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the intended order, so this needs no sort columns to be re-derived or repeated, and it keeps the same BETWEEN window. Only this paging branch of the format string changes. A test should check that the generated SQL for a page ends in ORDER BY RowNum, and that a page's rows come back in the sort order of the query. The first page at StartRowIndex 0 is worth covering too.